The global that records which hero the player picked is named `selectHeroName`, yet it holds a numeric hero id such as 110102. It is compared with hero ids and sent to the server as `HeroId`. The name misleads readers and should say what the value actually is.

Right now `Global.selectHeroName` is an int. `StartScene_EnterWaitScene` assigns it to `temp.id` and adds it to `currentHerosIdList`. `SelectCount` takes its last digit modulo 10 to get an array index. `StarMap_SelectHero` compares it with `HeroId`, `HttpManager` sets it to 110101 on load and sends it as the request's `HeroId`, and the debug dump prints it. Every use treats it as an id, so I am renaming it to `selectHeroId`. I am not adding a separate name field, and I am not changing the type.

This is a pure rename with no behaviour change. The compiler flags every code reference I miss, including the ones in `HttpManager` and the test assertions in `MenuTests`, but not the doc comments that mention the old name. While I am in `SelectCount` I am also fixing the misspelt `UpdateMaketUI` to `UpdateMarketUI`, and its callers still need a look. The existing tests, which assert 110102 after pressing a hero button, should keep passing under the new name.